The frontend modules (dialogs, commands and view models for systems, articles, products and occurrences) create property mappers by calling the shared static mapper factory directly. That factory is meant to stop serving as a global entry point for UI code, but these scattered direct calls keep the frontend tied to it and block the rework. We want every frontend caller to obtain mappers through a single, clearly marked frontend-side path. Column setup, sorting, filters and property groups must keep behaving exactly as they do today, so the factory behind that path can later change in one place.

Today this dialog view model builds its grid columns for systems, articles, products and occurrences with ItemPropertyMapperGridListColumnBuilder, passing in a mapper from ItemPropertyMapperFactory.Create<T>(). The other frontend places do the same kind of thing. Sort descriptions are built from a mapper property's StringId. DbFilter.NotIn takes a mapper's GetDbProperty. Search filters walk GetRelatedMapper to the article. Displayable property groups are built from GetProperty. All of them reach the static factory directly. That coupling is the problem: the factory cannot be reshaped while dozens of UI call sites depend on its static Create.

I am routing these calls through Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>(), which keeps the same generic signature. Each call site changes only its qualifier. The alternative would be to inject a mapper provider into every view model and command. That touches constructors and wiring across the modules and carries more risk, so I am not doing it now. The "Legacy" name marks these calls as a stopgap that should eventually go away. I use the fully qualified name instead of adding a using directive, so the switch is easy to see and a leftover call to the old factory is easy to find with a search.

What matters is that the behaviour stays the same. The Validate check compares a PropertyViewModel's Definition against mapper.GetProperty(x => x.Name) by reference. If the new path hands back different mapper or property instances from the ones other code holds, that comparison could quietly fail. The legacy factory probably needs to delegate to the same cached mappers, and I still need to check that. Column default lookups and sort StringIds have the same concern. Besides the files I am touching, the remaining frontend uses of ItemPropertyMapperFactory need a sweep. A test should check that the property returned for the same expression is the same instance through both paths, and that the default columns and sort descriptions come out unchanged.